The SQL loader panel has three problems. The "geography" snippet inserts a GEOMETRY::STPointFromText expression, so anyone using it gets the wrong spatial type. The query-builder and geometry-column dialogs are created and never disposed. When building the column list for the geometry-column dialog fails, the layer keeps the unsaved query text and connection string the user was editing instead of getting its own values back, and the error is not reported. The snippet should produce a geography expression. Both dialogs should be released after use. The layer should always get its original values back, and a failure should show an error message.

There are three separate faults in this panel, and I want to fix each without changing what works. The simplest is in CreateSnippets. The "geography" snippet's text is identical to the "geometry" one, so both start with GEOMETRY::STPointFromText. That is a copy-and-paste slip. The fix is to make the geography snippet start with GEOGRAPHY:: and leave the rest of its text as it is: the POINT concatenation and the ??? placeholder for the SRID. The other snippets don't need to change.

The query builder handler creates a frmQueryBuilder, fills in its SQL from syntaxSQLCommand, resets the wait cursor to Cursors.Default, shows the form modally, and copies the SQL back on OK. A form shown with ShowDialog is not disposed when it closes. Each click therefore leaves a form and its handles waiting for the finalizer. I'll wrap the form in a using block and keep the body the same, including resetting the cursor before the dialog opens. The handler's existing catch already reports exceptions, so nothing else there needs to change.

The geometry-column handler has the real bug. To let the dialog list fields from what the user is editing, it briefly writes syntaxSQLCommand.Text and ConnectionString onto layerLoader.Layer. It then builds a DataSourceComputedValue, calls FieldNames, and passes the result to SetAllowedColumns, followed by SetLayers. Only after that does it restore oldCommand and oldConn. The existing comment admits that an exception in between skips the restore. That is also the likeliest place to fail, because FieldNames runs against a query that may be half-typed or a connection that may not work. If it fails, the layer silently keeps the unsaved values. I'll put the restore in its own inner finally so it always runs, and update the comment to say so.

I considered doing the restore in the method's outer finally instead. That would be too late: the dialog has to open with the restored state, because the next line reads layerLoader.Layer.ColumnSpecs into dlg.ColumnSpecs. A narrow try/finally around just the temporary swap keeps that order. The values come back first, then ColumnSpecs is assigned, then ShowDialog runs. This dialog also gets a using block, like the query builder.

This method has a try/finally but no catch, so once the state is restored the exception still escapes the click handler. I'll add a catch that shows "Error : " plus the message, matching the query builder handler. The existing outer finally stays as it is; it probably resets the cursor. If the field lookup fails, the user now sees a message box and no dialog, and the layer is unchanged. I'm not changing what the dialog does with ColumnSpecs after it closes. This method ignores the ShowDialog result, and whether the dialog writes back into the layer's spec object still needs a look, but that is outside this fix.

For tests, the most useful one sets a query or connection that makes FieldNames throw. It then checks that Layer.CommandText and Layer.ConnectionString are exactly what they were before the click, and that no exception leaves the handler. A success-path check should confirm that the allowed columns come from the edited query, and that the layer values are restored by the time ColumnSpecs is read. For the snippet, a simple check that the geography snippet text starts with GEOGRAPHY::STPointFromText is enough. Disposal is hard to assert directly; reviewing the code is probably sufficient there.